The DXF import test, which builds a DXFImportViewModel from a temporary drawing, currently reaches a map-service location lookup over the network when the view model is created. The test should run offline and deterministically, without depending on network access.

The test DxfPolylinesBecomeLayersOfXzPointsWaitingToBeMapped writes a small DXF drawing to the temp folder and constructs a DXFImportViewModel. Creating that view model goes through ApplicationService, and that constructor asks the map service where the machine is. Under test this means a network call, so the test's speed and outcome depend on connectivity.

The program already has its own off switch, the PARATIEPLUSMAPSERVICE environment variable. Setting it to "DISABLED" at the start of the test keeps the lookup offline. I prefer that to adding a constructor seam or mocking ApplicationService, because it touches no production code. It needs a using for System, and a comment saying why the variable is set. The variable is process-wide and is never reset. Other tests that build ApplicationService will also see it disabled. That is probably fine, but it still needs a look. The test's assertions on layers and XZ points stay as they are.